Choosing Exit from the tray menu does not always end the program. The process can linger after the window is gone because the tray icon is still alive. Exit should reliably end the process, while still saving settings as it does today.

Right now ExitMenu_Click unregisters the hotkeys, frees the atoms with GlobalDeleteAtom, calls SaveRegistry, and then calls Application.Exit. Nothing in the handler touches NotifyIcon1 itself. The handler relies on the form's disposal to take the icon down, but disposing the form does not always dispose the tray icon. An icon left alive keeps the process running. So the fix is to call NotifyIcon1.Dispose explicitly, after SaveRegistry and before Application.Exit. Doing it at that point means the icon is gone before the message loop ends, rather than depending on teardown order. I keep SaveRegistry before it so the current save behaviour is unchanged, including saving edits that were not accepted. I'll extend the doc comment to say why the dispose is there.

The existing exit test in SettingsTests should hook NotifyIcon1.Disposed and assert that it fired once the form is disposed. It should also keep checking that an unsaved DefaultFolderName edit still reaches the registry.